When a user's filter already contains an OR, the analysis type restriction is not applied to all rows. For example, "Num = 7 OR Num = 8" combined with the type condition returns records of other analysis types. Loading must always limit results to analysis type 5, whatever the existing WHERE text contains.

Both LoadDataSet overrides add the type restriction to Filtr.WhereString. An empty string gets the bare condition. Otherwise they append " AND (rf_AnaliseTypeID = 5)" to the existing text unchanged. Because SQL AND binds tighter than OR, a user filter such as "A OR B" becomes "A OR B AND (rf_AnaliseTypeID = 5)", which is read as "A OR (B AND type)". Rows matching A leak through with any analysis type. Wrapping only the appended condition in parentheses, as the code does now, does nothing to fix this. The existing text is the part that needs grouping, so I wrap the whole prior WhereString in parentheses before joining with AND. I do this in both overrides and update the doc comment example.

The empty-string branch stays as it is. A test should pin down that an OR filter yields "(A OR B) AND (rf_AnaliseTypeID = 5)" and that an empty filter yields just the condition. One concern: the method mutates Filtr.WhereString, so calling it repeatedly keeps nesting the condition. That was already true before and probably deserves a look.